After a pencil stroke is finished and committed, undoing back past the commit should take the stroke itself away, leaving the layer as it was before drawing, and redoing should draw it again. Today an ended drawing makes no undo step of its own, so the stroke cannot be undone on its own.

Today EndDrawing clears the drawing token, agent and changesBeforeDrawing and sets the tool Dirty, but it pushes nothing to history. The only history step comes at commit, so once the commit is undone the tool sits dirty with the stroke and there is nothing further to undo. ExchangeDirtyChanges insists on a Dirty tool and non-null changes, which means it cannot return the tool to idle. I will have EndDrawing push a TransactedToolChangesHistoryMemento that holds the changes from before the drawing, which may be null. If a beforeDrawingHistoryMemento is pending, both go into one CompoundHistoryMemento, so a paste's selection change is undone together with its drawing.

ExchangeDirtyChanges then has to accept null: it requires Idle when the tool has no changes and Dirty otherwise, and it sets the state to match. I am reusing the existing memento rather than adding a new class; it only needs TChanges? to be nullable. The test should commit a stroke, undo back to the drawing step, and check pixel [3,0] in both directions: the primary colour after redo, opaque white after undo. It should also confirm that a second commit still yields no item.